The WinForms form tests call the form-driving helpers under several different class names. Belleno4020 tests use A21Forms, Belleno3055 uses A19Forms, Galderio8D uses A24Forms, and so on. Every one of them does the same thing: read a control's text, type into a named control, or press a key. Having many names for one job makes the suite harder to read and maintain, and invites drift between copies. All form tests should drive forms through a single shared helper, A20Forms, with unchanged behaviour and assertions.

The Belleno4020 tests drive BELLENO4020Form through A21Forms.Text, A21Forms.Type and A21Forms.Key. The first test shows the form with a preset holiday and checks that txtMmdd1 and txtDescription1 display it. It then types an invalid date, checks that lblMenuLine reads "Invalid Data" and that wcg is 6, corrects the entry, and asserts on wch, wcb and the array. The second test types a two-digit year and expects the error message, with wcg at 1 and wch null. Sibling test classes do the same kind of interaction through A21Forms, A19Forms or A24Forms. The helper naming has clearly splintered per test file, even though the call shapes are identical: (form, controlName, text) for Type, (form, key) for Key, and (form, controlName) for Text.

I am standardising every caller on A20Forms rather than keeping per-file helpers. The call signatures already line up, so this is a pure rename at each call site. No assertion, control name, input value or expected field value changes. I still need to confirm that A20Forms exposes Text, Type and Key with matching semantics. Type must set the control's text in a way that fires the form's validation, and Key must route Return, Enter and Tab the same way the old helpers did. The old helper classes probably become dead once every file is moved over, so I should look for remaining references before deleting them.

The tests themselves stay the specification. The Belleno4020 cases must still produce "Invalid Data" on an out-of-range date and on a short year. The valid path must still record "Enter Key" and the parsed year. If any of that fails after the switch, the shared helper differs in behaviour and needs fixing, not the expectations.